The GridDirection extension methods hard-code 8 as the number of neighbour directions in three places: the validity check, the opposite calculation and the turning path. The neighbour count should come from one shared definition so the extensions cannot fall out of step with the grid indexing code.

IsValid, Opposite and TurnTo each repeat the literal 8 as the number of directions. IsValid uses it as the exclusive upper bound, Opposite uses it as the modulus after adding 4, and TurnTo uses it as num to wrap a negative difference. The Index type probably already defines the neighbour count for grid adjacency, so these literals duplicate it. I'll replace them with Index.NEIGHBOUR_COUNT. That is better than a private constant in this class, because a second copy would only move the duplication.

The literal 4 in Opposite and in the clockwise test in TurnTo is half the count. I'm leaving it alone for now, so it stays tied to an eight-direction layout. I still need to check that Index.NEIGHBOUR_COUNT is really 8 and is accessible here. A test should confirm that IsValid rejects -1 and 8, that Opposite maps 0 to 4 and 7 to 3, and that TurnTo's clockwise result and path are unchanged.